When the app starts, the launcher builds the UI root and an event system, and then it stops. No first screen opens, so the user sees nothing they can use. Startup should show the loading screen and then the first screen for the configured edition. The factory build ("ZXB") should open the login screen, and the designer build ("YZAapp") should open the home screen. The event system should also stay alive across scene loads.

Right now the launcher creates the canvas with its scaler and an EventSystem, and that is all. Nothing else brings up the service bridge, controller, database, user interface or panel manager, so no panel ever opens. The EventSystem is a plain object and is probably lost on the next scene load, which would leave later scenes without input. I'll keep it with DontDestroyOnLoad. I'll also put one persistent "Managers" object under DontDestroyOnLoad and add each manager as a component, so their singletons get set in Awake. PCExampleClass.current needs an instance as well. I'm not building a prefab because the launcher already assembles scene 0 in code.

UIManger.OpenPanel only looks up a panel under MobileCanvas, initialises it once and leaves it inactive. Showing it still takes an explicit Open(). So I request LoadingPanel first, then pick the edition panel from ZFTools.GetSetting("App"). Any value other than "ZXB", including a missing setting, falls back to HomePanel. OpenPanel returns null when MobileCanvas doesn't exist, so I need to check that this canvas is actually there at startup. A test should pin down that HomePanel opens by default, and that the home sign-in buttons reach LoginPanel and return.